In SimpleFloater's floating-text drawing, the local rectangle is named InScreenText. That name is capitalised like a type, and it doesn't say it holds the label's rectangle. We want a clear lowerCamel name so the code reads better, with no change to how the text is placed or drawn.

The method measures the text with sizeStyle.CalcSize. It then builds a Rect whose x is the GUITexture's pixelInset.xMin clamped to between 0 and Screen.width minus the text width. Its y is yOffset clamped to between 0 and Screen.height minus the text height. Its size is the measured text size. The rect is passed straight to GUI.Label. The local is called InScreenText, which reads like a type or property and breaks the camelCase used for other locals here such as textSize and orig. I'll rename it to textRect, which matches the textSize next to it and says what it is.

This is a pure rename of a local used in two places, so nothing outside the method is affected and behaviour stays the same. I won't touch the clamping or the alpha and colour handling. No test needs to pin anything beyond the label still drawing in the same clamped position.